The managed PlaneSightCore wrapper can register and unregister detectors, but it has no way to register or unregister a PlaneSightUnit, and no way to ask the native core whether a particular unit detects a given GameObject. Code that works with plane-sight units needs all three calls, so today that code cannot be written, and the file does not build cleanly in its current form. Please expose these native operations on PlaneSightCore, with the same argument and return semantics as the game. Any native exception should surface on the managed side, as it does for the existing calls.

PlaneSightCore is a thin managed view. Each method forwards to the native object through il2cpp_runtime_invoke, using method-info pointers that the static constructor resolves once. RegisterDetector and UnRegisterDetector already follow this pattern: they pack the detector pointer into an argument array, invoke, raise any exception, and unbox the bool. Nothing comparable exists for plane-sight units. There is no RegisterUnit, no UnRegisterUnit, and no GetIsThisDetected taking a unit, a target GameObject and an ignoreHiding flag. Callers that need those operations have nothing to call.

PlaneSightUnit appears to live in the De.InGame namespace. The file imports LCAddressable, which nothing here seems to need any more, so I'll swap that import for De.InGame. That lets the new signatures name PlaneSightUnit directly. There is a second build issue. In both detector methods, planeSightDetector is passed straight to IL2CPP.Il2CppObjectBaseToPtr. The parameter is probably typed as the IPlaneSightDetector interface, which does not itself derive from Il2CppObjectBase, so overload resolution fails. An explicit cast to Il2CppObjectBase fixes the call and keeps the runtime behaviour the same for any real wrapped object. A detector that isn't an Il2CppObjectBase would now throw an invalid cast. I think that's acceptable, because such an object could never have been marshalled anyway.

For the new methods I'll add three static readonly IntPtr fields and resolve them in the same static constructor, after the existing token lookups. The existing entries use GetIl2CppMethodByToken with hard-coded tokens, but I don't have reliable tokens for these three. Guessing one would silently bind to the wrong method. So I'll resolve them by name and full signature with GetIl2CppMethod: "RegisterUnit" and "UnRegisterUnit" returning System.Void and taking PlaneSightUnit, and "GetIsThisDetected" returning System.Boolean and taking PlaneSightUnit, UnityEngine.GameObject and System.Boolean. A lookup by name and signature either finds the right overload or fails loudly. That is the behaviour I want.

The method bodies use a stackalloc'd IntPtr array instead of the void** trick around a single local that the older methods use. It's equivalent, and it scales more cleanly to three arguments. Reference arguments go through Il2CppObjectBaseToPtr, which yields a null pointer for a null managed reference, so a null target reaches the native side as null. The native side decides what to do with it. The bool argument is passed by address, taking the address of the ignoreHiding parameter. Its lifetime is fine because the invoke is synchronous. The boolean result comes back boxed and gets unboxed exactly as in RegisterDetector. Each call runs RaiseExceptionIfNecessary before touching the result, so a native exception never leads to unboxing a null pointer.

Other pieces probably need checking too. PlaneSightUnit has to resolve from De.InGame. Anything else in this file that relied on the LCAddressable import needs a look, and I'll let the compiler confirm none remains. Whatever code calls these new entry points should compile against the exact names and parameter order used here.

A test should confirm that all three method pointers resolve to non-zero values at class initialisation. It should register a unit and then unregister it without an exception. It should check that GetIsThisDetected returns the native answer for a visible target, and that the result changes with ignoreHiding for a hidden one. It should also check that a native exception, for example from a bad unit, surfaces as a managed exception. Finally, the detector register and unregister paths should still return their bools after the cast.